Loading a save brings back far more than the save ever holds. Any entry whose stored type lives in the core library, the game's own assembly, or a UnityEngine assembly is rebuilt. For example, a System.Version written under a rank-list key loads back as-is. A save only ever contains the game's own data classes and the lists and dictionaries built from them, so loading should accept just those and refuse anything else. Normal progress, such as weapon fragments, must keep loading unchanged.

Today the SaveDataBinder's IsAllowed check is broad. For a generic type it checks each type argument recursively and then applies the same assembly check to the generic type itself. For anything else it accepts the type if its assembly is the core library or the game's assembly, or if the assembly name starts with "UnityEngine". Whole assemblies are trusted when only a handful of types ever get written to a save, so an unrelated framework type stored under a key loads without complaint. The fix is to stop reasoning by assembly and instead name what a save contains. The concrete types are GameRunningData, BattleWeapon, Fragment, Fragment_Type and RankBean, plus primitives. The generic definitions are List<>, Dictionary<,> and KeyValuePair<,>, with their arguments still checked recursively.

The awkward case is the equality comparer a Dictionary carries with it when serialized. Its concrete runtime type isn't something I want to hard-code by name. I'll take the generic definition of EqualityComparer<int>.Default's type, so whichever comparer the runtime picks is accepted. Whether string and other non-primitive leaf types still pass depends on the earlier part of IsAllowed, which I'll need to check.

The generic Load<T> needs a fix as well. Any T that isn't bool or int falls through to the string overload and is cast, which is wrong for something like object. For T other than string, I'll read the stored string. If it is empty I return the default; otherwise I convert it to T.

The test should save a real weapon fragment and also put a System.Version under "RankList20" in the same save. It should then assert that the fragment counts come back and that loading the rank-list entry as object yields null.